The city test suite has no coverage for building from the construction window after the first tutorial. Nothing checks that a building placed there costs its gold price, starts an upgrade task at level 0, and reaches level 1 in the saved game once its timer has passed and the manual upgrade icon is tapped. Nothing checks what happens when gold runs short either: the buy-hard-coins offer should open with the right message, and declining it should leave gold and saved buildings untouched. I want a test for this whole flow so that regressions in this core economy path get caught.

The existing city tests boot a new game and play through the opening, and one of them checks that the gladiator residence ends at level 1. Nothing goes past that point into the regular building loop the player lands in after the first tutorial. That loop is where gold is spent, construction timers run, manual completion icons appear and the save data gets updated. Those steps cross several systems: the resources manager, the building task list, the HUD's construction window, the buy-hard window and `GameFSM.gameData`. A test that drives all of them through taps exercises the real wiring, which unit tests on each piece would not.

I need the state right after the first tutorial, so I'll pull that setup into a helper: boot, step through the dialogs, confirm the name window, open the build menu on tab 1, build the gladiator residence, let 11 minutes pass, then select and unselect it so its completion registers. The existing residence test probably repeats most of these steps. I won't change it now, though a later cleanup could have it use the same helper. A second helper, `Build(tab, name)`, opens the build button, switches tab only when the tab isn't 0, taps the named entry's build button, places it, and returns the last entry of `buildingsInsideCity`. Taking the last entry relies on new buildings being appended. That is probably true, but it's worth a look.

For the happy path I read the starting gold and build a warehouse. Gold should drop by 150. There should be exactly one active UPGRADE task in PROGRESS, and the building should still be at level 0. After 6 minutes, tapping the manual task icon's upgrade button should give level 1, both on the building and in `GameFSM.gameData.buildings` under its id. Gold capacity should then be 2000. That confirms the warehouse's effect is applied, not only its level. A gold mine comes next. Gold should now sit at 250 below the start, and there should be two production buildings, since the tutorial city already has a gold mine.

The short-gold case matters most. With 150 left and the alchemist priced at 200, placing it should open `buyHardWindow`. Its message should equal the localized `BUY_RESOURCES_MESSAGE` with `[VALUE]` replaced by the localized alchemist name. I compare against the localization call itself rather than a literal string, so text edits won't break the test. Closing the offer must leave gold unchanged, keep the saved building count the same, and leave no alchemist in the city. That last check guards against a half-placed building lingering after the decline.

The prices and timers (150, 250, 6 minutes, capacity 2000) come from game config. If balancing changes, the test will fail loudly, and for an end-to-end economy test I think that's acceptable. Six minutes needs to cover both construction times. Going through the buttons is slower than calling the managers directly, but it's the only way to check the manual icon and the offer window as a player actually meets them.

I'm not testing the accept path of the hard-coin offer. It would need a hard-coin balance set up and assertions on currency spending, so it belongs in a separate test. This test pins down cost deduction, task status, level persistence, the storage effect and a clean decline.